The header of the minesweeper demo form, frmSweeper, looks wrong. The mine counter and the elapsed-time readout are drawn in a bold font too big for their label boxes, so the digits get clipped. The small "Minen" and "Zeit" captions next to them are also cut off at the bottom. The form's overall scaling seems to be based on a larger default font than the rest of the demo uses. The header should show the counter, the timer and both captions in full, at a size that fits the existing layout.

Right now labMines and labTime use bold Tahoma at 15.75 points. Their boxes are only 20 pixels tall, 65 and 81 pixels wide. A 15.75-point bold font needs more height than 20 pixels, so the numbers overflow. The caption labels label1 and label2 are 13 pixels tall, which is tight for their text and clips descenders. On top of that, AutoScaleBaseSize on frmSweeper is 6 by 15, which probably matches a larger base font than the form actually uses. When autoscaling runs, the form gets stretched or shrunk against the wrong reference, and the header looks worse.

The plan is to reduce the two value labels to 12-point bold Tahoma and keep their locations and sizes as they are, so the digits fit the existing 20-pixel boxes. I'll make the two caption labels 16 pixels tall and keep their widths and positions. I'll set AutoScaleBaseSize to 5 by 13, which probably matches the default dialog font. I could enlarge the value labels instead, but that would push into the neighbouring captions and the rest of the header. Shrinking the font keeps the layout intact. I'll leave ClientSize at 396 by 545 and keep the same control collection.

Widths still need a check. labMines at 65 pixels should hold a three-digit mine count at 12 points bold. labTime at 81 pixels has to fit the widest time string the code writes, so I'll look at how that text is formatted. The captions keep MiddleRight alignment, so the extra height just centres the text vertically. Testing here is visual: open the form at normal DPI and at a larger system font, and check that the counter, timer and both captions show fully, with nothing clipped, after autoscaling.